The instrument bindable cannot build its own 3D graphics from an instrument model. Callers have to gather the model's pieces themselves. A model can mix NBX parts, which carry their meshes, and CAD parts, which are loaded from a file. The bindable should take a model and a graphics pane, replace any graphics it already shows, and display every part in the model's order.

Today the bindable holds InstModel, ModelKey and the InstModelPieces list. It can tear its graphics down with RemoveGraphics, which clears the pieces and nulls InstModel, and it can refresh them with UpdateInstGraphics. Nothing in it fills the pieces from an InstrumentModel, so that work sits with callers. I want one method that takes the model and an IGraphicsPane. If pieces already exist it calls RemoveGraphics first, so a second call replaces the graphics instead of appending to them. It then sets InstModel and ModelKey from the model's ModelId and walks model.Models in order. An NbxInstrumentModelData part contributes its MeshData. A CADInstrumentModelData part is loaded through the pane's LoadSceneObjectFromFile on its ModelFile. The method finishes with UpdateInstGraphics.

Order matters because the translator probably reads the pieces positionally. A null model should leave the pieces empty and ModelKey null rather than throw. A part of any other type is skipped. While here I can drop the unused GDT.CAD and Commands.Base usings. A test should pin down the piece order for a mixed NBX/CAD model, check that calling twice does not duplicate pieces, and check the null-model behaviour.